Across the data-entry forms in ListFicFichsup, every form loads FINESS, period and year from the config table through RechBDDParamByNom. Each form first copies the parameter names into throwaway locals, and each uses its own naming style (n1/n2/n3, sRac, balise, and so on). Some also null-initialise a field just before assigning it. The form that builds the selection query stores its SQL in a variable called toDo. This noise makes the forms harder to read and compare. The goal is a cleanup with no change in behaviour.

Right now this form reads the three config parameters by declaring n1, n2 and n3 holding "FINESS", "Periode" and "Annee", then passing those to RechBDDParamByNom. The locals are never reused, so the indirection adds nothing. Later, when loading data, the query string is built in a local called toDo. In the new-entry case (_NumEnr empty and _LigCur at -1) it selects the whole period using whereClause. Otherwise it adds an equality on _NomKey against the parsed row number. The string is then handed to doREQ_SEL_DT. The name toDo doesn't say that it holds SQL. I'll rename it sRequete to match the Hungarian-ish s-prefix style the code uses elsewhere.

I'm inlining the literals directly into the RechBDDParamByNom calls rather than introducing shared constants. The names appear only at these call sites, and a constant would be a new public surface I don't need for a readability pass. The same edit goes into every sibling form so they all read alike. In one of them that means dropping the redundant "_X = null;" lines, which are immediately overwritten, and a stray doubled semicolon at the end of the condition string. None of these affects runtime behaviour. The argument values are identical, so the calls receive exactly what they did before.

The risk is low, but I need to make sure every use of toDo in this method gets renamed. Otherwise the build breaks, and the compiler will catch any I miss. A test, if one is wanted, should check that both the new-entry and the existing-row paths still produce the same SELECT text and the same loaded table, and that the three fields still come back with the configured values.